Two tests in ReferenceScreensTests each build the same small PNG picture inline: a 6 by 4 bitmap saved into a MemoryStream. DeletedFlagIsNotShownAgain uses it as a country flag, and TransferWritesEachSelectedCigarOnceAsANewRow uses it as a cigar label picture. The copies are nearly identical, and the flag test never disposes its stream. I want one shared way for tests in this class to get a small valid picture, so that each test reads clearly and cleans up after itself. What the tests check must not change.

Right now DeletedFlagIsNotShownAgain creates a MemoryStream called flag and saves a new 6 by 4 Drawing.Bitmap into it as PNG. The bitmap sits in a Using block, but the stream does not. The test then turns flag.ToArray() into a hex string with BitConverter and inserts it as an X'...' literal for Cuba and Norway. TransferWritesEachSelectedCigarOnceAsANewRow does the same thing with a stream called label and passes label.ToArray() as a parameter to an UPDATE of CigarLabelPicture. Both blocks are the same few lines under different names, and both leave a MemoryStream undisposed.

I am adding a private helper in the test class that returns the PNG bytes. Inside it, one Using statement covers both the bitmap and the stream, and it returns stream.ToArray() from within that scope. That is allowed because ToArray copies the buffer before disposal. I choose a method that returns a Byte() over a shared field or a stream-returning helper. A fresh array per call keeps the tests independent, and returning a stream would just hand the disposal problem back to the caller. The two call sites use the bytes differently, one as hex text and one as a parameter value, so raw bytes are the common form. The hex conversion stays where it is, in the flag test.

Only this test class needs changes. The frmCountry rename refactor alongside it does not depend on this. The tests need the bytes to be a valid, decodable image, probably because the screens load them into picture boxes. A 6 by 4 PNG from a real Bitmap keeps that true, so the size and format must stay exactly as they are. One detail: the transfer test used to build its picture before the smoked date and the inserts. Moving the creation into the UPDATE call changes nothing, because no database state depends on it.

No new test is needed. The refactor is correct if both existing tests still pass and keep meaning the same thing. The flag test still inserts two flagged countries from identical bytes and checks that a deleted flag does not come back. The transfer test still writes the same label picture to every cigar and checks that each selected cigar is written once as a new row.